When a self-check of type "1" is saved, the message from updating the line's self-check date appears on the wrong outcome. It shows when the update succeeds and stays silent when it fails. It should work like the other self-check saves: quiet on success, visible on failure. The self-check form should also build cleanly now that its code is split across partial files and the DotNetBar dependency is dropped.

After recording the dynamometer run, the save path calls save_selfcheck_data.UpdateSelfCheckDate(station_id, line_id, "1", selfCheckModel.CheckTimeEnd, ref temp_msg). The branch taken when the result is below 1 is empty. The existing comment says the message appears only when the call returns 1 or more, so the reporting is probably in the else branch, and a failure goes unreported. The other save methods, such as the parasitic-power one, show the error only when the result is at most 0. I'll make the empty branch the success case (result greater than 0), so the message path handles only failure, and I'll rewrite the comment to say so. Inverting the test is simpler than moving the body. A return of exactly 0 must count as failure. A test should pin down that the message appears for 0 and for negative results but not for 1.

The FrmSelfCheck partial class is spreading into other files that also use station_id, line_id and save_selfcheck_data. I'll take the field declarations out of this file, and probably keep them in one other part, so they aren't declared twice. I'll also drop start_time, end_time and YuReResult here. I still need to check whether anything reads YuReResult or those times, and where they end up. The DevComponents.DotNetBar using goes too. I need to confirm nothing left in this file depends on it.